The ledge-climb state names its local-space ledge position `ledge_ptr`. That reads like a pointer, which it is not in this C# code. Please rename it to something clear so the climb logic is easier to follow, as part of a broader naming cleanup in the codebase.

In the climb state, I take `Machine.Memory.LedgeHangPoint.Position` and transform it to world space through the hang point's owner, `Me`. Then I bring it into the player's local space with `Machine.PlayerEntity.TransformToLocalSpace`. The result sits in a `Vector2` called `ledge_ptr`. The lift phase checks its Y against minus half of `PhysicsComponent.Dimensions.Y` and, when the test passes, moves to `ClimbState.Over` with `ClimbTimer` set to 12. The "ptr" abbreviation suggests a reference or pointer, but the variable holds a plain value, so the name misleads.

I'll rename it to `ledge_point`, which matches `LedgeHangPoint`. I'm keeping the snake_case local style that the code nearby already uses, for example `state_instance`, instead of renaming the whole file's convention. This fits the other cleanups under way, which drop leading underscores such as `_stateType`, `_bullet` and `_inputMode`. The variable is local, so no other code is affected. Behaviour must stay identical: the same transforms, the same threshold and the same 12-frame timer. At most, a test should confirm that the lift-to-over transition still fires at the same point.